In the sync routine that pulls work orders from the server, the local flag recording whether anything was reopened or newly opened is named `nnew`. The name says nothing about what it tracks, yet it decides the status code the method returns: 1 or 3 instead of 0 or 2. Anyone reading the distant return logic has to hunt back through several hundred lines to learn what the flag means. Please give it a descriptive name so the intent is clear where it is set and where it is tested. Behaviour must stay exactly the same.

Right now a boolean `nnew` is declared false just before the loops over the `ToOpenLavor`, `ToOpenMan` and `ToOpenStoMiCo` tables of the server response. Each of those loops sets it true on every row while updating `Storico` with F_Stato=3 and F_New=2. Far below, after `dbmgr.CommitTrans()`, the flag picks the result tuple: when set, the method returns 1, or 3 if `notvalidated`; otherwise it returns 0, or 2 if `notvalidated`. The trouble is only readability. The flag is read roughly four hundred lines after it is set, and its cryptic name hides that it means "new or reopened orders arrived from the server", which is exactly what callers are told through the return code.

I'm going to rename it to `hasNewOrders`. Other options would be to return a count, or to work the flag out at the end from the row counts of the three tables. Either one changes the logic or repeats work, and that widens the change past what is asked. A plain rename keeps the meaning and the timing of the assignments the same. The flag is still set inside the loops, so it stays true only when at least one row was iterated, even if a later row's update fails. Those failures return early through `RollbackTrans`, so the final check is never reached in that case anyway.

The variable is local to this method, so the rename touches only its declaration, the three assignments and the single `if` before the returns. Nothing else has to change. A test should confirm the return codes are unchanged: a response with rows in any of the three tables yields 1, or 3 when not validated, and an empty response yields 0, or 2 when not validated.